The column-style setup in this CallForms grid uses local variables named c0, c13 and c14. The comment above them says the styled columns sit at index 0, 8 and 9, so the names give readers no help. Worse, 13 and 14 suggest the wrong positions to anyone checking them against columnstoCube and the headers. I want these locals named after the columns they style: the registry date, the bold Summary amount and the Cash flag. Then the code matches its own comment and the other column lists. Formats, alignment, fonts and column order must not change.

Right now the method builds typeOfColumn in order. The first column, held in c0, gets a "dd/MM/yyyy" format and centred text. Seven plain text-box columns follow. Next comes c13, which has the "# ### ##0.00" format, right alignment and a bold font taken from DefaultFont. Then c14, which is only centred, and after it two more plain columns, then whatever follows. The comment says index 0 is RegistryDate, 8 is Summary and 9 is Cash. That matches the adds, since c13 is the ninth and c14 the tenth. The numeric suffixes don't match those positions, which probably means columns were removed at some point and the names never caught up. A reader lining this up against columnstoCube will trip over it.

The simplest correct fix is to name each local after its column: RegistryDate, Summary and Cash. I thought about dropping the locals and setting styles by index once the list is built. That ties the code to position even more tightly, and the whole point is to make each style's target plain. Naming them c8 and c9 would fix the numbers but still wouldn't say what they are. The names only live inside this method, so renaming them doesn't change the grid. Every property assignment and every typeOfColumn.Add call stays in the same order. I should still check that no other local in the method already uses Summary, Cash or RegistryDate. The style comment about spaces as group separators stays with the Summary column.

Other parts of the same cleanup rename designer event handlers and drop a redundant decimal cast, but they don't depend on this edit. No behaviour changes, so a test only has to pin down that typeOfColumn keeps its order. Index 0 should still carry the date format, index 8 the bold right-aligned number format, and index 9 centre alignment.